The UI tests build fake query results with their own parser for the SELECT list, while the Render and View tests each carry a private copy of a different parser. The copies disagree. In the UI tests, a value given for a column the SELECT list does not name is silently dropped. I want one shared way to build a result table from a statement and column/value pairs, so all the suites read a query the same way and keep every column a test supplies.

Today `Selected` in the UI test base pulls the column list out of `statement.Sql` itself. It first deletes every "SELECT * FROM (" wrapper with `Replace`. Then it matches the first SELECT…FROM with a regex, strips parenthesised groups, and takes the last word before each comma. Columns exist only for names found in that list, and any pair whose name is not among them is skipped by the `Columns.Contains` check. The Render and View tests instead have private `Row` and `Rows` helpers. Those take only the text after the first wrapper, split the list on commas, take the trailing identifier of each item, and also add a column for every key a row supplies. So the same SQL can produce different tables depending on which suite builds it.

Rather than patching the regex in `Selected`, I'll move the Render version onto `FakeDatabase` as public statics and have every suite use it. `Selected` keeps its signature and becomes a thin wrapper: it turns each pair array into a row dictionary and hands the statement's SQL over. The `Regex` using goes away, and the private copies in the other test classes are deleted.

The behaviour shifts in a few places. Pair columns missing from the SELECT list now appear instead of vanishing. Items with commas inside parentheses are now split, so they may add a spare column, which simply stays null. Existing UI tests that relied on dropped pairs probably still pass, but that needs a look. A test should pin down that a pair naming an unlisted column shows up, that an aliased item yields its alias, and that an unnamed column comes back as DBNull.